In PackageConfiguration, the lookups for coin packages, gem packages and packages by type each walk every definition and compare one attribute value, and that scan is written twice. The lookups should share one filter that works on any attribute, so there is less copied code to keep in step.

Right now GetPackageListByType and the private GetPackageListByUnit are the same loop over Definitions. Each compares GetAttributeValue against a string, "type" in one and "unitType" in the other, and adds the matching Definition to an ArrayList. GetCoinPackageList and GetGemPackageList pass BuyUnit.Coins and BuyUnit.Gems to the unit version. The only real difference is the attribute name. So I'll replace the unit helper with a private GetPackageList(attribute, value) and have all three public methods call it, passing enum values as strings.

The loop could stay generic over Definitions. But the Configuration base class seems to offer GetKeys(attribute, value) and GetDefinitionByInternalKey, so I'll use those rather than keep a second matching routine here. What I still need to check in the base class: whether GetKeys matches by exact string equality like the old == did, whether it returns results in the same order, and whether every key it gives resolves to a non-null definition. A test should confirm that the coin, gem and per-type lists return the same definitions, in the same order, as before.